On the sign language screen, the category grid sits inside an extra "CategoryPanel" wrapper, while the header, title and back button live inside the categories view itself. Hiding the categories while signs are shown should hide the whole categories view. The back button, header and title should stay reachable at screen level. Navigation and tests should use the flatter paths.

Right now the builder creates a "CategoryPanel" node under Categories, puts the grid in it, and hands that node to CategoryScrollView as categoryPanel. The header, the title text and the Back button are siblings of that panel under Categories. So "hiding the categories" only hides an inner panel, and the view's own object keeps showing around it. I want the grid directly under Categories and the CategoryScrollView's own gameObject used as categoryPanel, so one SetActive covers the whole view. The header, title and Back then have to move onto the screen transform. Otherwise they would disappear together with the categories, and the user could not go back from the sign list. Back still calls categories.GoBack. I should check that CategoryScrollView does nothing per frame or in coroutines that would stop once its own object goes inactive.

Related code probably needs to stop re-activating the gesture scroll view in its refresh path, and every test path has to drop "CategoryPanel". Back now lives at "SignLanguageScreen/Back". A test should tap into a leaf category and assert that "SignLanguageScreen/Categories" is hidden. Then it should press Back repeatedly and check that the category levels return in order and finally the start screen shows.